The plot can't tell what lies under the mouse in an axis's text. Today each scalar axis adds a single entry to the plot's list of drawn texts. That entry covers the whole axis area and is keyed on the axis itself, so hit tests can't tell a tick label from the axis label, and the rectangle doesn't match where the text is actually drawn. Each tick text and the axis label should be recorded separately, with its real bounds and a way to tell which axis and which kind of text it is. Views can then react to exactly the text under the mouse.

Right now the plot's paint loop calls axis.draw and then, for a ScalarAxis, adds one DrawnPlotText built from getAxisText() and GetAxisArea(Axis.Left, true, true). The axis's draw method already measures each tick string and the axis label and works out where they go, but it keeps those positions to itself. So the recorded rectangle is the whole axis strip and not the label, and tick texts aren't recorded at all. The place that knows the true rectangles is the drawing code, so the recording should happen there rather than be reconstructed afterwards in the plot.

In the tick loop I'll compute the draw point once, as a PointF, for both the x and y cases. I'll draw at that point and record a RectangleF from the point and the measured size, tagged with a TickTextObjectId for this axis. For the axis label, the x case is a plain rectangle. The y case is drawn rotated by -90° after translating to (left, bottom). Its on-screen box is therefore left wide by size.Height and spans from bottom − size.Width to bottom, so width and height swap. I'll hoist left and bottom into locals so the transform and the recorded rectangle can't drift apart. The plot gets an internal addDrawnText, and the old blanket entry in the paint loop goes away. I guard on plot being null, since an axis may probably be drawn without being attached to a plot. That needs a look.

The ids share an abstract AxisObjectId base holding the ScalarAxis, so a consumer can ask for the axis uniformly. A test should paint a plot, filter the drawn texts for TickTextObjectIds of the default x axis, and check two things. Each rectangle's horizontal centre should sit at AxisToScreen of the parsed tick value within a pixel or so. Each rectangle's top should lie below PlotPartArea.Bottom. It should also require more than two such ticks, so an empty result can't pass.